Four routines that split data into numbered messages (parameters, rules, histograms and periodic commands) each keep the 1-based number of the current message in a local called `Msg_Indru`. The name is unclear and does not say what the value is, so anyone reading or changing the numbering logic has to work it out from the loop. I want the variable named for what it holds, and named the same way in all four routines. The messages that are produced must stay exactly the same: this is a readability cleanup only.

Each of the four routines declares the same locals: `Msg`, a string for the items in the message, `Ind`, `Msg_Indru` and `Is_First_Time`. Once the messages have been collected into `Messages_List`, and only when the list is not empty, a loop over `Ind` sets `Msg_Indru` to `Ind + 1`. It then replaces the "YY" mark in that message with the value's string form. The last message gets "XX" replaced with "1", and the other messages go through an else branch. So `Msg_Indru` is simply the message's 1-based sequence number, written into the "YY" field. Its name gives none of that away, and the word "Indru" is unclear. A reader could mistake it for another index next to `Ind`, when it is really the number that goes out in the message.

I'm renaming it to `Msg_Number` in all four routines. That matches what the value is and fits the existing `Msg_` prefix and underscore style. The code hints at two other options. The first is to drop the variable and pass `(Ind + 1).ToString()` straight to `Replace_Mark`. That works, but a named value makes it plain that "YY" holds a message number and not an index. The second is to pull the whole numbering loop, which is nearly identical in all four places, into one shared helper. That would remove the duplication, but it changes the structure, and it means first confirming that the four else branches really do match. The first routine's comment, for example, is worded differently from the other three. A pure rename carries no such risk, so I'm keeping this change to the rename.

This should be behavior-neutral. The `Messages_List.Count > 0` guard, the loop bounds, the `Ind == Messages_List.Count - 1` test for the last message and the `Replace_Mark` calls all stay as they are. Only the identifier changes. The one thing that can go wrong is a missed occurrence. In each routine the declaration, the assignment and the use inside `Replace_Mark` must all be renamed together, or the build fails. Since the variable is a local in each routine, nothing outside these routines should refer to it. A project-wide search for `Msg_Indru` afterwards is still worth doing to make sure none is left.

The same cleanup is happening in the INI-file helpers alongside this. There the vague locals `temp`, `i` and `r` become `Value_Buffer` and `Copied_Chars`, with no change to the buffer sizes or API calls. Renaming here keeps the naming consistent across the codebase, and nothing else depends on this local.

A test should pin down the output, not the name. For inputs that produce one, two and several messages in each of the four routines, the generated strings should be identical before and after. "YY" should be replaced by 1 through n in order, and the last message should carry "XX" as "1". An empty input should still produce no numbering pass. If there are existing tests for these message builders, they should pass unchanged.